Two bullet-physics bugs need fixing. Spin drift comes out about four times too strong, because the bullet's axial moment of inertia is wrong. A bullet that hits a collider sitting on a child of a rigidbody throws an exception instead of pushing the body and bouncing. Drift should match the physics, and such hits should work.

Iz is set to bulletMass·d·d·0.5. For a solid cylinder the axial inertia is m·r²/2 with r = d/2, which is m·d²/8. Using 0.5 makes Iz, and so Lz, four times too large. Since the drift push scales with Lz/m, the drift is inflated by the same factor. I change the coefficient to 0.125 and add a comment giving the formula. The spin rate w_Bullet is already right and stays as it is. The test should check the drift against the analytic push, roughly dCd/dM·(Lz/m)·g/v, and accept a range between a·t²/4 and a·t²/2, because the push starts one step late. Checking only that drift is positive is not enough.

In the hit loop, the code looks up bulletHit.transform.GetComponent<Collider>(). When the collider sits on a child of a rigidbody, the hit's transform is probably the body's object, which has no collider, so the lookup returns null and the code throws. Reading bulletHit.collider takes the collider that was actually struck. The test should run with the collider on a child object as well as on the body itself, and assert that no exception is raised, the body gets pushed, and hitTransform names the body. Whether ricochet and the other receivers behave the same way in this case probably still needs a look.